The tutorial controller has four near-identical loops over the map's tile grid, and they are hard to read. The grid is held in a variable called `x`, while the loop counters are `z` and `o`. So `x` looks like a coordinate when it is really the whole array, and the real coordinates have unrelated letters. Anyone trying to work out which dimension is walked as x and which as y has to decode this by hand. The tutorial should keep behaving exactly as it does now, but these loops should read clearly, with names that say what each thing is.

Each tutorial step that highlights tiles walks `gameController.map.newGrid` the same way. It stores the array in a local named `x` and reads `GetLength(0)` and `GetLength(1)` into `xLen` and `yLen`. The outer loop runs `z` up to `xLen` and the inner loop runs `o` up to `yLen`, then it picks `x[z, o]` into `tile`. The steps differ only in the test they apply. One checks `HasChipsOrSoda`, one checks `HasUnit` with a `Pawn`, one checks `GetPosition().y == 5`, and one checks `HasBuilding`. The comment above the first loop already says dimension 0 is walked as x and dimension 1 as y, but the names fight that comment. `xLen` bounds `z`, not anything called x, and `x` is the grid itself. The stray parentheses around `(x)` and `(x[z, o])` add more noise.

I'll rename the array to `grid` and the counters to `x` and `y`, and drop the redundant parentheses. The comment and the `xLen`/`yLen` names then line up with the code. Iteration order, bounds and index order stay exactly as they are, so behaviour is unchanged. The loop structure also suggests pulling the four copies into one helper that takes a predicate. That is a bigger move, though, and it would change how each step is written. For now I want a pure rename that is easy to check by eye, so I'm leaving the duplication for a separate decision.

One thing to watch is the third step. It compares `tile.GetPosition().y` with 5 rather than using the loop index, and its comment says so. Once the inner counter is named `y`, a reader may assume `y` and `GetPosition().y` are the same thing. That is probably true, but it still needs a check against how the map fills `newGrid`. I'm not switching the condition to the index, so the comment stays accurate. The new local `y` also doesn't clash with the `.y` member access, since that is a field on a different object. Renaming `x` from the array to an `int` is only safe if nothing else in these methods uses `x` as the grid. Each block declares its own locals, so the rename stays within each block.

No other file needs to change. If there is a test, it should pin down that every step still highlights the same set of tiles as before on a known map. It would be especially useful to use a non-square grid, so that swapping dimension 0 and dimension 1 would show up as a failure or an index error.